The initialize cmdlet for ByodPolicyServiceInstance returns an empty object. Values passed as parameters, such as Description, DisplayName, Id, Tags, DeploymentMode, TransportType and PartnerServiceName, never end up on the object it outputs. Validation then runs against a blank instance, and anything built from the output is missing what the user supplied. The cmdlet should carry every parameter the caller explicitly sets onto the result. Parameters left unset should stay at the object's defaults, so nothing the user omitted gets a value by accident.

Right now ProcessRecord writes its debug line and creates a new ByodPolicyServiceInstance. It then goes straight to the Validate call made through the Resource cast. Nothing in between copies the bound parameters onto the new object. The cmdlet already keeps backing flags like _DescriptionSpecified and _IdSpecified, so it knows which parameters the caller set. It simply never uses them when building the result.

The fix follows the presence-checked pattern. For each parameter (Description, Self, DisplayName, DeploymentMode, Children, TransportType, Tags, ResourceType, Revision, Id, PartnerServiceName), I assign the property only when its Specified flag is set. A blanket assignment of every property is the wrong choice here. It would overwrite the model's own defaults with unbound values, and it would erase the difference between "not given" and "given as null or empty". Keeping that difference also matters for serialization later.

The assignments go before the Validate call, so validation sees the populated object. The sibling initialize cmdlets for BasePolicyServiceInstance, PolicyServiceInstance, ServiceReference and PolicyLabel have the same gap and get the same per-parameter blocks. In one of them, the unused Initialize.Common and ArgumentCompleters usings come out. A test should do three things. It should set a subset of parameters and check that exactly those appear on the output while the rest keep their defaults. It should check that explicitly passing an empty Tags or Children collection is kept. It should also confirm that validation errors now reflect the supplied values.